Several CRUD services (country mapping, title mapping, language mapping, order source type and others) still call the cast-and-check helper as an extension method on the incoming contract interface. We are moving away from that extension form, so these services need to call the helper in its supported form, passing the contract instance as an argument. Add, Update, Delete and the select-by-instance method must behave exactly as today. Each should turn the incoming interface into its concrete data class, reject anything unsuitable in the same way, and, for the select, fill and return that same instance.

Today every entry point of this service converts its argument with an extension call. Add, Update and the select method call `MappingCountry.CastAndCheckInstance<DataMappingCountry, IDataMappingCountry>()`, and Delete makes the same call on its parameter. The result goes to OMQueryInsert, OMQueryUpdate or OMQueryDelete, or to `requeter.Select`, whose filled instance is wrapped in a `DataResultService<IDataMappingCountry>`. The goal is to stop calling the helper as an extension on the interface value and to pass the value in as an ordinary argument. The type arguments stay as they are.

I am writing the call unqualified, as `CastAndCheckInstance<DataMappingCountry, IDataMappingCountry>( MappingCountry )`, rather than naming a static helper class at every site. That keeps the call sites short, and it probably resolves through the service's base class. The file also needs the `IxdeNia.Sys.ITCData.Data.CIL` namespace imported, probably for types the helper's signature or constraints depend on. I still need to confirm exactly which member the unqualified name binds to. Delete needs care: its parameter is named `DataMappingCountry`, which shadows the class name. In the new form it is only an argument, and the type argument is in a type context, so both still resolve correctly.

The same edit goes into the sibling services for titles, languages and order source types, along with their using blocks. Some of those files carry imports that are now unused and can be dropped. A test should show that each of the four methods passes a genuine DataMappingCountry through unchanged. It should also show that a null or foreign implementation of IDataMappingCountry fails the check as it does now, and that the select returns the very instance it was given.